Three arrearage-notice print layouts in the report web service carry name suffixes (DALVENIX, JALDAVAN, TALSAVO) that are unclear and match nothing the rest of the system uses to pick a customer's layout. The same kind of renaming is under way for the payment and receipt print methods. These three should follow suit and be named CreArrearageRepName_CXWY, CreArrearageRepName_SDHT and CreArrearageRepName_YXWY, so a maintainer can tell at a glance which property company each layout serves. Callers should be able to find them under those names. The printed output must stay exactly as it is now.

The file holds several public void builders with identical signatures. Each takes the connection string, customer, room, community and corp ids, the fee state date, print content, property flag, cost ids, corp and community names, the user code, an image path and an inscribe name. The DALVENIX one produces a notice that splits the debt into property, utility and other buckets, and it does not read strCorpID, strImage or strInscribeName. The JALDAVAN one shows only the overall total and the billing period, and it stores a print command that places a logo on each row. According to its summary, TALSAVO runs the same query and buckets as DALVENIX. Only its wording differs, and its utility label adds gas. The logic is fine. The problem is that the suffixes are opaque and out of step with the short company codes being adopted across the sibling print files.

I am renaming these three methods outright and leaving their bodies untouched. I considered adding new-named wrappers that forward to the old methods. That would leave two public names per layout and keep the unclear ones alive, which is the confusion I want to remove. TALSAVO's summary refers to DALVENIX by name, so that reference has to move to CreArrearageRepName_CXWY along with the rename.

The risky part is the callers. Any direct call fails to compile after the rename, and that is easy to catch. If a layout is chosen by building the method name from a configured string, for example through reflection or a lookup table, nothing breaks at build time and the print silently does nothing or throws. I still need to check how these methods are dispatched and update any such mapping or configuration. A test should confirm that each new name resolves to the intended layout. It should also confirm that each layout's output is byte-for-byte the same as before for the same customer and room inputs, including the logo command in the SDHT layout.